Attaching a scanned document to a vehicle and viewing it again has no automated coverage. That path runs from the vehicle documents screen reached from an invoice, through the edit form and the "Document Image" file dialog, into the stored record and the print preview. Nothing checks that a blank description or a cancelled image choice is refused, that the chosen image is stored byte for byte against the right truck, or that "View Doc." then shows it. The viewer also spells its temporary image file two ways. I want this flow pinned down by a test and the file name used consistently.

Today the viewer, for a truck document, deletes any earlier "DOC.Bmp" under the user data path, writes the DocImage column to "DOC.BMP", and calls ViewRepDoc. The customer branch does the same with "DOC2.Bmp" and "DOC2.BMP". On a case-insensitive file system these probably name the same file, so I don't expect a visible fault. Still, a check-then-delete that uses one spelling and a write that uses another reads as if they could differ. The comment says the earlier file is removed so the preview never shows an older document, and that promise is easier to trust when every step uses the same literal. I'll make the GetToFile targets "DOC.Bmp" and "DOC2.Bmp". I'm not adding a shared constant, because nothing else here suggests one. Whether ViewRepDoc loads the file under the same spelling still needs a look.

The main work is a UI test in VehicleTests, built like its neighbours. It starts on SAMPLE.VDB5, adds the documents, and opens mnuInvVehicleDocuments through OnInvoice. The image should be real and need no fixture, so I'll save a small 40×30 bitmap into Ui.NewFolder() and then compare the stored bytes with that file exactly.

The common file dialog is the awkward part. It has no typed controls of our own, so the helper finds the window by its title "Document Image". The filename box is the only plain ComboBox with DropDown style, so the helper sets its text there and presses "Open". An empty name means the helper presses "Cancel" instead. That one helper covers both the refused case and the accepted one.

The test should pin down several things. Saving with a blank DOCDESC brings up a message box, and so does cancelling the image dialog. After that, a save with the real file succeeds and the grid has exactly one row. "View Doc." opens PreviewNew with one page. Ui.Seen.Count should be 2, meaning only those two refusals appear and no other dialog pops up. Then I'll read TRDOC directly and check that TRUCKID is 1 and DOCIMAGE equals the bitmap's bytes, so storage is proved apart from what the preview shows. The page count goes into a local and is asserted after the UI closes, which keeps failures out of the dialog callbacks. The customer-document branch gets only the file-name fix here. It probably deserves a similar test later.